The armour window's get-path button should lead somewhere. It is meant to open the armour trial, window 592, on its trial tab (8001). That window is not registered yet, so the player has no route from the armour to the trial that awards it.

Once the button works, the trial tab should show:
- the current chapter
- the armour it gives
- the stage's power
- today's tries

When the daily tries are used up, the challenge button should show its tip and send nothing. Otherwise it should start the challenge and move the role into the trial's copy scene. This is a main way players earn the armour.

ShenWangZhanJiaUILogic.OnGetPathBtnClick calls ShowUI(592). The UI path table has no entry for that window, and the tab table has no entry for 8001, so the call probably resolves to nothing. UIInfo already names the neighbouring ZhanJiaCSNextTip (596), but it has no name for 592. Tests and other callers have to use the bare number, and nothing records which window it is.

The fix is to register the window by name as a pop-up at UI/ZhanJia/ZhanJiaCSUILogic. I will also map tab 8001 to ZhanJiaCSMain at UI/ZhanJia/ZhanJiaCSMain, with a comment that the armour trial's tabs are 8000 plus the tab number. The tab map is a dictionary, so it does not matter that the new entry sits between the ladder's 6202 and 6203. I will give 592 a named constant in UIInfo, with the usual comment pointing at its caller.

One other approach would be to load the trial prefab directly from the armour window. That would bypass the UIManager path and tab lookup the rest of the UI uses, and the title's Init(592) probably relies on that lookup. Registering the window keeps it consistent with every other window.

The test covers the whole route.
- It opens the armour window, closes the equip tip, and clicks MainPanel/GetPathBtn.
- It waits for the trial to appear and for its Chapter label.
- It checks the chapter text "第一章·破军", the armour name "破军战铠" in the second reward slot, and the count "今日次数：[5fffb9]0/3".

For the used-up case, it syncs MD index 210 to today*100+3, reopens the window, clicks EnterBtn, and expects tip 1160054 with no CG_RequestZhanJiaChallenge sent within 0.3 seconds. I drain the sent log before that click so earlier traffic cannot hide a stray request.

For the normal case, it resets index 210 to 0, reopens the window, and clicks again. It then checks three things:
- CG_RequestZhanJiaChallenge carries ChallengeId 101001.
- CG_RequestGoToCopyScene carries CopySceneId 1801.
- Within 30 seconds the role is in scene 1402 with no loading window left.

The catch is cleanup. The test changes shared state: the MD count, an open window, and possibly the current scene. The finally block has to undo all of it whether or not an assert failed:
- reset index 210 to 0;
- close the trial window;
- call Reset();
- if the running scene is not 10, send GC_ENTER_SCENE back to scene 10 and wait out the loading window;
- re-enter the world.

Otherwise a failure part-way would leave the next test in the copy scene with the daily count used up.

The day value comes from TimeCheckHelp.CheckRefreshTime with a daily refresh, so the encoded count matches what the client treats as today. A hard-coded date would go stale.